NavigateTo is async void, so any exception thrown by SetState while it tags the new history entry goes unobserved by callers and may crash or destabilise the app. Such failures should be contained and recorded in the navigation log, so navigation problems can be diagnosed instead of lost.

NavigateTo is declared async void. Near its end it awaits SetState, passing debugInfo plus ".NavigateTo" and currentNavItem.PosId, so the new browser history entry is tagged for a later popstate lookup. Because the method returns no Task, a fault from SetState has no caller to observe it. In an async void method the exception is rethrown on the synchronization context, which can take down the circuit or app. Changing the signature to async Task would ripple out to every caller, so I prefer to contain the failure at the await itself.

I'll wrap that await in a try/catch and add a line to NavigationLog that includes ex.Message. The history entry has already been updated by then, so there is nothing to roll back; the only cost is a missing PosId tag. The doc comment also needs updating: it currently says exceptions from SetState are not observed by callers. A test should make SetState throw, then check that NavigateTo does not propagate the exception and that the log gains the "NavigateTo SetState failed:" entry.